The test helper in WiringTests that writes a three-gate file to a temp path takes a MainForm argument it never uses. Callers have to pass a form for no reason, which misleads readers about what the helper depends on. It should take no form.

ThreeGateFile gets a temp path from System.IO.Path.GetTempFileName, calls ThreeGates() to build the check, and saves it with ThisCheck.Save(path). From the lines I can read, the parameter f is never used, and the rest of the body probably doesn't touch it either; I'll confirm. It looks like it's there because both callers happen to have a MainForm handy. That suggests the saved file depends on the form's state, when it only depends on the shared ThisCheck.

I'll drop the parameter and update both callers, CloseOnGateDetailsThenOpenAgain and CloseForgetsTheFileAndItsGates, to call ThreeGateFile() with no argument. Each still creates its own form first with NewMainForm, so the order of setup stays the same. I'll also search for any other callers in the class. No new test is needed. The existing tests still build the same file and should pass unchanged.